The lobby misbehaves in two cases. When a project's file is missing, the details panel keeps the previous project's text. When the app runs in the browser rather than out of browser, showing a video fails instead of quietly showing nothing. Both cases should degrade cleanly to an empty, error-free state.

The path is normalised to the platform separator and then checked with File.Exists. Only when the file exists is projectDetails filled from a FileInfo. When it is missing, nothing touches the text, so the details of whatever was shown before stay on screen against the new selection. I'll clear projectDetails.Text just before the existence check. That way every outcome starts from empty, and the existing-file branch can still fill it as before.

The video loader has a similar gap. Inside the IsRunningOutOfBrowser branch, a missing file returns early. In the browser, though, the code falls through with data still null and goes on to new MemoryStream(data), which will throw. The source Load is already cleared at that point, so the simplest fix is an else branch that returns too, matching the missing-file case. I'll update the comment to say so. A test should check that an in-browser video request returns without an error, and that selecting a project with no file leaves the details text empty.